The code scanner stops scanning for good after barcode detection fails on a single camera frame, and the preview looks frozen until the screen is reopened. One failed frame should be skipped, and scanning should carry on with the next one. Tapping the flash button before the camera has started should do nothing instead of failing.

The image analyzer passes each frame to ML Kit. The frame's imageProxy is closed in the finally block of the completion callback, and CameraX sends no new frame until the current one is closed. The OnComplete listener only calls _completeCallback when task.IsSuccessful, so a failed task never reaches that finally block. The frame stays open and the analysis stream stalls. I will make OnComplete always call the callback and pass null as the result when the task failed. I keep one listener and one cleanup path rather than closing the proxy from the listener or adding a separate failure listener. Either of those would split ownership of the close and risk closing the frame twice. The comment in the finally block needs updating to match. The code in the callback before the close still needs a look, because it must treat a null result as "nothing found" and not throw or report a scan.

FlashClicked also checks the wrong thing. It guards on _scannerView, but the torch is driven through _cameraController, and the view can exist before the controller does. I will guard on _cameraController instead. Tests should cover three things. A failed detection task still closes the frame and later frames keep arriving. A null result produces no scan result. A torch tap before the camera starts is a no-op and leaves _flashlightEnabled unchanged.